Several test classes each carry their own private copies of the same database and reflection helpers: running parameterized SQL, reading a scalar value, calling a form's private method and reading a form's private field. The copies differ slightly and drift apart. There should be one shared set of these helpers that every test class uses, so a fix or change happens in one place.

This test class defines its own Komenda, which builds an OleDbCommand and binds each value as a "?" parameter with null mapped to DBNull.Value. On top of it sit Sql, which runs ExecuteNonQuery on a fresh connection to ParBaza.BazaConStr, Wartosc, which returns ExecuteScalar, and Pole<T>, which reads a private instance field by reflection. ZadokTests and RaportTests hold near-identical copies, with the parameter loop inlined, and they also carry a Wywolaj that unwraps TargetInvocationException. I will move all of these into the existing TestBaza helper class as public statics, keeping Komenda private there. Each test class then gets `using static Kontroler.Tests.TestBaza;`, so call sites like Sql(...) and Pole<T>(...) stay unchanged.

I prefer this to a shared base class because the test classes already use [Collection("Baza")] and don't need to inherit anything. TestBaza needs `using` directives for System.Data.OleDb and System.Reflection. The behaviour must stay exactly the same: null still becomes DBNull, and each call still opens its own connection. Once the local helpers are gone, this file's imports such as System.Reflection are probably unused, but that is harmless. The existing tests are the check here. If they all still pass unchanged, they confirm that name resolution and parameter binding still work.